The unlock-PIN result the app stores with a login now comes from the new security library. There, an accepted PIN reports a priority from Priority0 (highest) to Priority15, or is rejected as WrongPin or WrongFormat. The connect view model still compares the stored priority against an Instructor value, so it no longer matches that result. Instructors, whose PIN gives the highest priority, must still get service strategy 1 on connect, and everyone else 0. The disconnect calls in the connect flow must also fit the Bluetooth service as it is now.

After a connection is set up, this view model reads the LoginData of the currently registered user. It writes a service strategy byte with WriteServiceStrategy, giving 1 when loginData.Priority equals UnlockPinResult.Instructor and 0 otherwise, and then sets the user name. The user management service now takes UnlockPinResult from Security.Data. In that enum, accepted results are Priority0 through Priority15, and an accepted check is written as UnlockPinResult <= Priority15. Instructor is not one of the values I know of there. The highest priority is what marks an instructor, so the test becomes Priority0. The other view model that writes the strategy byte gets the same mapping, so both send 0x01 under the same condition. I also rewrite the comment so it says Priority0 is the instructor's priority. I compare with equality rather than a range on purpose: Priority1 and below must still get 0.

In the connect flow, DisconnectAsync is called in three places: before a new connect, when a connect is cancelled or fails, and in the exception handler. Each now passes false explicitly. I still need to check in the Bluetooth service what that flag controls, and make sure false is the right choice for a disconnect that comes just before a new scan or connect. The Extensions using probably serves nothing here any more, so I drop it. Before I do, I want to confirm the project still compiles without it.

A test should log in with stored priorities Priority0, Priority1 and Priority15. It should check that WriteServiceStrategy receives 1 only for Priority0 and 0 for the other two. It should also check that SetUserDataAsync still gets the user name, and that a cancelled or failed connect still disconnects and restarts the scan.